Some variable names in the constructor that finds the logo image are misleading. One called a "string location" holds an Assembly, and another holds a Uri. Rename them to match what they hold, and drop a redundant string conversion. Keep the image lookup behaving exactly as it does now.

Right now the constructor calls Assembly.GetExecutingAssembly() and stores the result in l_stringAssemblyLocation, though it is an Assembly and not a string. It then builds a Uri from its CodeBase and stores that in l_stringAssemblyLocationUri. Finally it takes the directory of the Uri's LocalPath, adding a ToString() call that does nothing because LocalPath is already a string. The image path is that directory joined with "\\secRMMLogo.PNG". The "string" prefixes make readers think these hold text, which is what needs fixing.

I will rename the first two to l_Assembly and l_UriAssemblyLocation and remove the extra ToString(). l_stringFullyQualifiedLocation stays as it is, since it really is a string and is used further down. I am leaving the CodeBase approach alone and not switching to Location, because that could resolve to a different folder when assemblies are shadow-copied. Behaviour should be identical. The only check needed is that the logo path still resolves to the same folder as before.